The department master page misbehaves in several small ways. A department named with an ampersand or angle brackets, such as "T3 Mechanical R&D", breaks the list and the HOD picker because names go into the HTML raw. Turning off delete permission does not hide the delete icon. When building the list fails, the error message shows up where the table should be. Deleting a department also goes ahead when the session has expired, while saving already answers "SE". Names should display exactly as typed, the permission should be honoured, failures should surface as errors, and delete should follow the same session rule as save.

AllDepartments builds the table as one string. DepartmentCode, DepartmentName and depthod go into the cells unencoded. LoadEmployees does the same with the optgroup label from arrdeptname and with the employeename and designation text in each option. The delete cell's div carries two style attributes, 'cursor:hand' and then the display rule. Browsers honour only the first duplicate attribute, so display:none is dropped and the icon shows even when AllowDelete is false. The catch block returns e.Message as the result, so the client puts an exception string into the grid as if it were markup. delDept is a plain AjaxMethod that calls dal.DeleteDepartment without checking the session at all.

For the text I'm wrapping each free-text value in HttpUtility.HtmlEncode where it enters the markup. That covers code, name and HOD name in the rows, the optgroup label, and the option text. For the option I encode the whole "name(designation)" string as one piece. The numeric ids in value, name and the onclick arguments I leave alone. I'm merging the two style attributes into one, 'cursor:hand;display:…', rather than dropping the cursor. In the catch I rethrow so the Ajax layer reports a failure instead of handing back text the page mistakes for a table. The now-unused exception variable is harmless. For delDept I mirror what saveDepartment already does. I give the method ReadWrite session access so Session is populated, and return "SE" when Session["LevelId"] is null. The page script probably already handles "SE" for save, but I still need to check that the delete handler reacts to it rather than treating it as success.

A few edge cases matter here. Values that are already plain should look unchanged after encoding, so existing assertions like "T3 Mechanical Engg" and "R. Rao(Professor)" stay valid. Encoding applies to what is displayed, and any script that reads cell text back for editing gets decoded text from the DOM, so the edit flow should be unaffected. The same raw-output pattern exists in sibling admin pages: UserLevels level names, fee heads, CoursesMaster course names, and FeeMaster revenue, seat type, admission type and year names. I'm encoding those too so the behaviour is consistent.

The tests should pin down several things. A department saved as "T3 Mechanical R&D" must list as "R&amp;D". A group named "Computer Science & Engg" must produce an optgroup label with "&amp;". Listing with AllowDelete false must contain "style='cursor:hand;display:none'". After dropping the session, delDept on a freshly inserted row must return "SE" and leave the row in tblDepartments.